The routine that pulls quoted string literals out of an Athena query and swaps them for numbered placeholders is hard to follow. Its local variables carry names like iIndex1, iIndex2 and value1, so a reader must trace every Substring call to see which index marks the opening delimiter, which marks the closing one, and what the trailing piece holds. I want the locals renamed to say what they are, so the extraction loop can be read and reviewed at a glance. The method's output and the strings it collects must not change.

Right now the method finds the first occurrence of _chrSpecialCharacter, then loops. Each pass looks for the next occurrence after it and stops if there is none. It cuts the query into three parts. The first is the prefix up to one character before the opening marker. The second is the literal, which starts one character before the opening marker and runs iIndex2 - iIndex1 + 3 characters, so it ends one past the closing marker. The third is everything from iIndex2 + 2 onward. The literal goes into pastrAllStringValues. The query is rebuilt as prefix, then "M" plus the list count plus the character 170, then the remainder. The search then restarts from position 0. The logic is fine to keep. The trouble is that iIndex1, iIndex2 and value1 say nothing about their roles.

I'll rename iIndex1 to iOpenIndex, iIndex2 to iCloseIndex and value1 to restOfQuery. Every use stays the same: the -2 initial values, the -1 checks, the same offset arithmetic in each Substring, and the same rescan from 0. I'm not touching sapAthenaQuery or value. Value is reused for both the extracted literal and the placeholder, and splitting it would be a larger edit than a rename. These are all locals, so no callers or other members are affected.

Since this is meant to be a pure rename, a test should fix the current behaviour. A query with two delimited literals should come back with two placeholders, M1 and M2, each followed by character 170, and pastrAllStringValues should hold the two literals with their surrounding characters, in order. A query with a lone opening marker should come back unchanged with nothing added to the list. Results should be identical before and after the rename.